When DownCast is given an object of the wrong type, it still returns a non-null wrapper around a null native handle. Callers have to inspect the wrapped pointer to detect the failure. DownCast should return null when T is not of the target type, so ordinary null checks work, across the generated wrapper classes.

Right now Geom_CylindricalSurface.DownCast passes T's pointer to the native Geom_CylindricalSurface_DownCast and always builds a new Geom_CylindricalSurface with ownership set to true. The native cast returns a zero pointer when the type doesn't match, so the caller gets an object that looks valid but wraps nothing. The doc comment even tells people to check it before use. The same pattern shows up in Geom_Plane, AIS_Selection, Interface_InterfaceModel and the other DownCast methods.

The fix is to store the returned IntPtr, compare it to IntPtr.Zero, and return null in that case. Otherwise I construct the wrapper as before. The pending-exception check stays where it is, after the wrapper is built or skipped. One alternative is to throw on a failed cast, but a null result matches the usual `as` semantics, and the native side already signals failure with a zero pointer. I'm also replacing the doc comment.

A test should downcast a non-cylinder, such as a plane, and assert the result is null. It should also downcast a real cylinder and assert the result is non-null and usable. The remaining generated classes need the same edit. Callers that currently check the wrapped pointer probably need to switch to plain null checks.